The label screen has several bugs. Reprint can act as though a label exists when nothing has been printed yet. With the use-by checkbox off, labels carry stale dates. Paging sends the operator back into the wrong list or to a page that no longer exists. Net weight ignores edits to the gross weight. An article's own EAN is overwritten when no EAN generation is configured. Labels queued while a printer is unavailable lose their decimal weights. Printed labels must match what the operator sees and enters.

Reprint first. The guard only checks that aStitky is Nothing. Choosing an item probably leaves a stitkyclass in aStitky with nothing printed, so Button6 gets past the guard after Choose. I will also treat an empty printID as "nothing printed". The test presses Button6 once before and once after Choose. It expects the message twice, and it expects the stitky table to stay empty.

Dates. When chDatspo is checked, datspot is taken from aDatum, and datu is set trvanlivost days earlier when trvanlivost is not 0. When it is unchecked, neither field is touched, so a label repeats whatever the previous print left behind. In the unchecked case the picker is the production date: datu becomes aDatum.Value and datspot becomes that date plus trvanlivost. The comment that says the date is left alone when the box is unchecked has to be corrected. The test extends the existing date scenario: unchecked, with the picker 20 days ahead, it expects "Datum" at day 20 and "Spotřebujte do" at day 30.

Paging. ForwardButton and bBack call createButtons(aIDSku or -1, "") before AddButttonPage. That rebuilds the page list as items of a group, or as all items. On the group page, Forward therefore shows articles instead of groups. On a search, the search text is dropped and paging runs through every article instead of the matches. The pages are already built when the list is first shown, so paging only needs to show page aPage. I will remove the rebuild rather than try to remember which list was active. The opposite problem comes from GroupButton, the empty-search branch of bSearch, and the group buttons: they rebuild the list but keep the old aPage. Coming back from page 2 then shows a page the new list may not have, with bBack still enabled. Each of them should reset aPage to 0 and disable both arrows before the existing logic enables Forward when there are several pages. Two tests cover this. One adds 40 articles, goes to page 2 of a group and returns through each route. It expects "Sortiment strana 1 z 1", Back disabled and "Maso" first. The other pages forward and back through 40 groups and through the 40 matches for "S". It checks that every button keeps the expected prefix and that no message is shown.

Net weight. tara_TextChanged handles only Tare.TextChanged, so typing into hmotnost leaves hmnetto stale. I will attach it to hmotnost as well. The rule that writes "0" into an empty Tare must then apply only when the sender is Tare. Otherwise, editing the gross weight while the tare is empty would write "0" into the tare. The test sets the gross to 1,5 and expects 1,25, which probably reflects the fixture tare.

Own EAN. The item, carton and pallet paths all call GenerateEAN unconditionally, so an article's stored ean is replaced even when typs is 0. I will guard all three calls with typs <> 0. The test uses eanType 0 and a stored EAN. It expects three default-printer labels carrying that EAN, plus the Karton label.

Queued labels. When baPrinter points to a missing printer, the label waits in stitky and prints with the next job. The test expects "Netto: 2 kg" and "Netto: 1,25 kg", so the netto apparently loses its decimals somewhere between saving and reading back. I still need to check how SaveToDB and the queue read handle the weight column and its number conversion before I decide where the fix goes.